The MLC editor's cell-editing code compares cell type codes against bare numbers: 13 when placing a horizontal link, and 0x00 when deciding to erase a vertical connection. Readers cannot tell what these codes mean. They should read as named decode types, and editing and erasing must behave exactly as before.

In the cursor-mode switch, case 13 snapshots the cursor row with CopyToUndo and then calls PutHorzontalConnect. In the erase path, a cell whose byte at PlcBuf[point.Y*4+1] equals 0x00 goes to EraseVerticalConnect. Both numbers are cell-type codes, and they probably already have names in the DecodeType enumeration. I want to use DecodeType.ADDR_BLANK_P_CELL for 13 and DecodeType.ADDR_BLANK_N_CELL for 0x00. That keeps the switch and the buffer comparison tied to one definition instead of a scattered literal.

The enum is used elsewhere, so I'll cast to byte rather than change the types of the switch variable or the buffer. The risk is values: I still need to confirm that ADDR_BLANK_P_CELL really is 13 and ADDR_BLANK_N_CELL really is 0, otherwise this quietly changes behaviour. The nearby comment that mentions modes 13 and 255 may need to be brought in line. Tests should pin down that mode 13 still places a horizontal link with a cell-only undo snapshot of the cursor row. They should also show that a zero type byte still triggers EraseVerticalConnect.